The scene-building code attaches every component through a small private wrapper instead of calling the engine's component API directly. The wrapper adds nothing except a requirement that each component type have a public parameterless constructor, which the engine's own method does not require. That needlessly limits which components the scene can use and adds a German-named indirection readers must look up. Please attach components directly at each call site, keeping every object, component, name, position and field assignment in the built scenes exactly as it is now.

Right now `Szene` declares a static helper `Mit<T>(GameObject g)` constrained `where T : Component, new()`. It just returns `g.AddComponent<T>()`. Every place that builds the scene calls it: the car's `Rigidbody`, `AutoController`, lights and shadow sprites, the cameras, the `GuiController` and all its `SpriteRenderer` icons, the `TextMesh` messages, the player's `AudioSource`, `Movment` and `Shooting`, the `Game` and `ThreeLiners` objects, the pointer marks, the traffic light, spiders, bombs, and the `Pathscript`, `Pathuphill`, `Places` and `Placesup` components.

The trouble is the `new()` constraint. `AddComponent<T>` only needs `T : Component`, so the wrapper is stricter than what it wraps. Any component type without a public parameterless constructor can't go through `Mit`. That probably bites now or will later for some type the scene needs. The constraint also suggests that construction happens through `new`, which it doesn't. Beyond that, the helper only saves a few characters, and its short German name hides the fact that it is a plain `AddComponent`.

I could drop just the `new()` constraint and keep the helper, but then a one-line alias would still sit between the reader and the familiar API, for no gain. Calling `AddComponent<T>()` on the `GameObject` directly is the idiom everyone recognises. It also reads left to right: the object is built first, then the component is attached. So I'll delete `Mit` and rewrite each call as `X.AddComponent<T>()`. Here X is whatever `GameObject` expression was passed before: an `Obj(...)` or `Icon(...)` call, `new GameObject(...)`, `p.gameObject`, `ui.gameObject`, `p.imagetodelet`, or a local.

I need to check that the chained uses keep their meaning. For the pointer marks, `.gameObject` hangs off the returned `SpriteRenderer`, so `new GameObject("Zeiger0").AddComponent<SpriteRenderer>().gameObject` still yields the new object. The traffic-light lamps set `.sharedMaterial.color` on the returned `MeshRenderer`, which works the same either way. `Icon(...)` was passed straight into `Mit`, so it must already return a `GameObject`, and calling `AddComponent` on it directly is fine. Nested calls like the car's light, `Obj("LichtQuelle", Obj("Komplex", ...).transform, ...)`, still build their objects in the same order. In the tail calls that discard the result, such as the `SpriteRenderer` on `p.imagetodelet` and the `Light` named "Quelle", the component is still added on the same object. No call changes the type argument, the target object, or where the result is assigned.

Since `Mit` is private to `Szene`, no other file should depend on it. Still, I'll search the project for `Mit<` to make sure nothing else was calling it, in case it was reachable some other way. No other members of the class change. `Obj`, `Icon` and `Box` stay as they are.

A test should build each scene variant and pin down the components: the player car carries `Rigidbody`, `AutoController`, `AudioSource` and `Movment`. The `GuiController` fields (the arrows, fillers, `message`, `message2`, `guiCamera`) are non-null and sit on objects with the expected names. The `Game` references `gui`, `mainCamera`, `zielPrefab` and `threeLiners`. Each pointer mark's `g0`–`g2` has a `SpriteRenderer`. The traffic light's three lamps keep their colours. The race variants attach `Pathscript` to all four cars, and attach either `Places` or, in the uphill case, `Pathuphill` plus `Placesup`, with `car1`–`car4` wired in order.